When the screen and data manager are missing, the camera mod logs errors but still lets a right-click open its settings overlay, which has no screen to act on. The overlay should stay closed in that case, and scenes without the Brett rig should not crash.

Right now OnUpdate toggles UIEnabled on Mouse1 whenever FoundCamAndScreen is true. Judging by the comment, that flag means a search has run, not that the screen was found. So with the screen missing, a right-click opens the overlay with a null screenOptions behind it, and drawing or applying settings probably fails. The overlay must not open then. I could instead change what FoundCamAndScreen means, but other code probably relies on it as a "search done" marker, and that needs a look first. Requiring screenOptions to be non-null at the toggle is narrower.

The head-hiding code does GameObject.Find("[RigManager (Default Brett)]").transform. It throws when that rig is absent, both after the search and when settings are applied. Null-conditional access fixes a missing rig root, though not a missing child part.

In the existing test that disables the screen and data manager, I'll assert that Run("right") produces no "box Modes:" output, and rename the test to say that.